When looking up which vehicle is in use at a given time, the result at overlapping periods should always be the earliest consecutive vehicle covering that time. Today that depends on a separate overlap flag as well as the overlap list itself, and it should depend only on whether the time falls inside an overlap.

The lookup first sorts chronologically, then reads `HasOverlapTimes`. The comment says building the overlap list may reorder overlapping vehicles, so that read is there for its side effect and has to stay before `BinarySearch`. The result is kept in a local and combined with `IsTimeInOverlapList(dtime)` to decide whether to walk back from `vehicleIndex` to the earliest covering vehicle. The extra flag check is probably redundant at best. If the time is in the overlap list, there are overlaps. At worst, if the flag and the list ever disagree, the walk-back gets skipped and the search result can be a later vehicle.

I will keep the property access as a discard (`_ = HasOverlapTimes`) so the list is still built and vehicles reordered before the search. I will drop the local and make `IsTimeInOverlapList(dtime)` the only condition. I will not remove the property read, because that would skip the reordering the search relies on. A test should place a time inside an overlap of two or more vehicles and check that the earliest covering vehicle comes back. A second case should check that a time outside any overlap still returns the vehicle the search finds.